When the host builds the registered scenes, PrefabProxy's debugPrefab slot gets reported or handled as an unset reference, although shipped scenes leave it empty on purpose. The battle UI's fast-forward speed table is also never filled in. Scenes should come up with the slot accepted as empty and the battle speeds set to normal and double.

GameHost.Start sets Application.persistentDataPath and then walks Scenes, building each scene's root and parenting manager GameObjects under it. It says nothing about PrefabProxy's debugPrefab, which is a developer-only slot that shipped scenes leave empty. So the engine probably handles it like any other unassigned field. Nothing fills UIManager's fastForwardStuff.fastForwardUpgrades either, so probably the fast-forward code finds no speeds. I'll register the exemption once, before the scene loop, with Engine.LeaveEmpty(typeof(PrefabProxy), "debugPrefab"). Start is the single entry point, so that covers every scene, and it is narrower than a general "allow empty references" setting. I still need to check that LeaveEmpty has to be called before the builders run.

In each scene's setup, after the managers are attached, I'll call root.GetComponentInChildren<UIManager>(true) so inactive objects are included. If a UIManager is found, I'll set the upgrades to { 1f, 2f }, the base speed and fast forward. Scenes without a UIManager are skipped. Tests should pin two things: debugPrefab is left empty without being flagged, and a scene containing UIManager ends up with exactly { 1f, 2f }.